The step property direction values are named `In` and `Out`. These are terse and easy to misread, and they do not say "input property" and "output property" the way the metadata interface's IsInputProperty and IsOutputProperty do. The values should be renamed to `Input` and `Output`, so that step metadata in the core and in plugins reads clearly and matches the interface. The direction each property already has must stay as it is.

The hand-written metadata for the execute-app step yields three SimpleTestStepPropertyMetadata entries, for AppName, Arguments and ExpectedExitCode. Each one passes Enums.Enums.StepPropertyDirection.In. The close-hardware-connection metadata and the sample plugin's metadata do the same, and the sample plugin also uses Out for ResultString. SimpleTestStepPropertyMetadata turns the direction into IsInputProperty and IsOutputProperty with pattern checks against the enum value. I am renaming the enum members to Input and Output, so every call site has to move with them or the build breaks. For these three properties the change is purely mechanical: the type, the GUID, the nameof property name, the includeInConst flag and the localized strings all stay as they are. The sample plugin also has a using that points at Core.Enums, and it needs to point at Core.Enums.Enums. I should probably search the whole solution, including the Digistant plugin and any XAML or serialization code, for leftover In and Out references.

One edge case is persistence. If saved test files store the enum by name rather than by its numeric value, renaming the members could break loading. That needs a check before I rename. A test should confirm that metadata built with Input reports IsInputProperty true and IsOutputProperty false, and that Output gives the opposite.